When only part of the map view repaints while its cached image is out of date, as after a scroll, the strip it draws does not line up with what a full repaint shows. The map content lands offset from where it belongs, so seams and misplaced pixels appear until something forces a whole redraw. A partially repainted region should be pixel-identical to the same region after a full refresh. Also, when the map is smaller than the view (for example at 1:2 zoom) and the window is shrunk and enlarged again, everything outside the map should show the back colour.

In the cache-drawing path, the map is drawn into `_cacheDc` from the source rectangle `rcMapSrc`, and the destination offset passed to `Map.Draw` is the clip origin, `new Size(clip.X, clip.Y)`. That is only correct when the map source starts exactly at the clip. It does not: `rcMapSrc` starts a pixel before the clip, so the map content is placed one step late relative to the client position that the later BitBlt copies from. A full-view clip hides this because every pixel is redrawn consistently. A narrow invalidated strip, painted while `_validCacheBitmap` is false, shows the shift.

The fix is to stop assuming the source and the clip share an origin. I will pass the client position of the source itself, `MapToClient(rcMapSrc.Location)`, so wherever the source rectangle begins is where the map is drawn. I could instead shrink `rcMapSrc` to match the clip exactly, but the extra pixel is probably there so that scaled edges cover the clip fully. Taking the offset from the source keeps that margin and places it correctly. The `_validCacheBitmap` rule stays as it is: the cache counts as fully drawn only when the clip contains the whole view.

The test must paint a strip on its own and compare it with a full repaint. My `Shot` helper always calls `Refresh`, which would hide the bug, so it needs an option to skip that. The test will take a full shot, then clear `_validCacheBitmap` by reflection, invalidate and update a small rectangle, and read back without refreshing. Every pixel in the strip should match. I will also pin the case where the map is smaller than the view: at `ScaleFactor(1, 2)` the map is 300 × 260. After resizing the form 320×280 → 250×200 → 320×280, every pixel outside the map should equal `BackColor`. At the end the test restores the client size and the 1:1 zoom.